Setting or clearing a mode override always resets the contact list's heading to "Recent Contacts", whatever the list was showing. When the list is showing all contacts, for example, the heading then mislabels what is on screen. The override should only add or remove its own note and keep the list's current heading.

Today frmModeOverride rebuilds the heading label from a fixed "Recent Contacts" string. When an override is set, it writes that string plus " - Mode Override: " and the mode. When one is cleared, it writes the bare string back. The list can carry other headings, such as "All Contacts", so the heading from the list's current view is thrown away. Instead I keep whatever heading is there. A small helper finds the " - Mode Override: " marker in recentContacts.Text and cuts it off. If there is no marker, it returns the text unchanged. Setting appends the marker and the mode to that result, and clearing writes the result back.

Setting an override twice in a row must not stack the suffix. Cutting at the first marker handles that. The marker goes into a constant so that setting and stripping use the same text. Other places that write the heading probably need a look to make sure they use the same suffix. A test should switch the view, set an override, and check the heading. It should then set a second mode and check that only one suffix appears, and finally clear the override and expect the original heading back.